The leaderboard parsing code in the Leaderboard component uses cryptic abbreviated local names (b, nams, scor, datas) that make the loop over downloaded score lines hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behavior.

The method takes the downloaded text from www, splits it on newlines into entities, and walks every entry except the last, because the loop runs while i is less than the length minus one. Each entry is split on commas. When it yields more than one field, the first field goes onto a names string and the second onto a scores string, each followed by a newline. The two strings then go into scoreNames.text and scorePoints.text. The logic is fine, but b, nams, scor and datas hide what they hold. I am renaming them to lineCount, names, scores and fields.

This is a pure rename. I am leaving the structure alone: the separate declaration and assignment of lineCount, the repeated string concatenation, and the skipping of the final line. That way nothing about the output can shift. A quick check is worth doing: feed a few comma-separated lines, including one without a comma, and confirm that both text fields come out the same as before.